Database sizes come out inconsistently depending on the server version. On SQL Server 8 `Size` is in KB. On later versions it is a raw page count, which is eight times smaller for the same database. Callers need one unit, KB, regardless of server version.

On the non-8 path the query sums pages from sys.allocation_units and sys.partitions. `AddDatabaseInfoEx` fills `dbInfo.Size` straight from that sum. The comment there even says it is a plain page sum, not converted to KB like on version 8. So the same database reports 1280 on newer servers and 10240 on version 8, and anyone comparing or displaying sizes gets mixed units.

The fix is to convert pages to KB after the version-specific branch has filled `dbInfo`. The conversion runs only when `iSQLServerVersion != 8`, multiplying by 8192.0/1024.0, so version 8 values are left alone. I'm doing it once after the if/else and not inside the SQL, so the query stays a plain sum. I'll also correct the comment. The tests for sales, sleeping and the odd-named database should then expect the KB figure (10240, 2048, 3072) on both versions. `DataSpaceUsage` is not part of this and its assertions stay version-dependent.